The method that builds a boleto's typeable line is called Briridor_digitavel, and its local variables, comments and error messages say "briridor digitavel". The Brazilian banking term is "linha digitavel", so the odd name is confusing to anyone who knows boletos, and it is hard to search for. The same word appears across the SICOOB, SOFISA, Santander, SICREDI and CAIXA code, including the CAIXA doc comments for the carteira list. I want the method, and every reference to it, to use the standard name Linha_digitavel, with no change to how the line is built.

In this SICOOB class, Briridor_digitavel builds the 47-digit typeable line. It computes the field check digits, the nosso numero digit, the barcode digit and the due-date factor. It joins them into a local called briridorDigitavel, sets myNossoNumeroCalculado, and returns the string. A comment above the barcode code also says NossoNumeroCalculado stays empty until Codigo_Barras or Briridor_digitavel has run. The logic is fine. The only problem is the word "briridor". It is unclear where it comes from, but it is not the term used for boletos, so callers and readers have to guess what the method means.

I'll rename the method to Linha_digitavel. That keeps the existing underscore style that Codigo_Barras already uses. I'll rename the local to linhaDigitavel and fix the comment. I'm not adding an alias that keeps the old name. Every caller gets updated together, so a leftover wrapper would only keep the wrong term alive. The concatenation order, the Substring(1, 6) slice, and the myNossoNumeroCalculado assignment all stay exactly as they are, so the output does not change.

Because this is a public method, renaming it breaks every caller, and all of them have to change together. That includes the Std SICOOB twin, which has the same body and its own "BririDor" summary. It includes the SOFISA and Santander classes and the SOFISA service that calls them in order and checks the length against TAM_IPTE. Its error text should say "linha digitavel". It includes the SICREDI static wrapper Briridor_Digitavel, which becomes Linha_Digitavel. It also includes the CAIXA doc comments, where "2A. BRIRIDOR" should read "2A. LINHA". Some banks that aren't listed here probably need the same edit, so I'll search the project for "riridor" in any case and check for reflection or string-based lookups. External consumers that bind to the old name will need a note.

For tests, I'd build a fixed Boleto_Parametro and assert that Linha_digitavel returns the same 47 digits the old method returned. I'd also check that NossoNumeroCalculado is filled after calling only Linha_digitavel. For SOFISA, I'd confirm that the formatted IPTE still comes out at 54 characters and that the length-mismatch error uses the new wording.